The extract/remove text dialog misbehaves in three ways. When no source range comes from the context, or the source range is rejected, the range panel appears but cannot be used. Cells whose result is empty are never written, so a full removal leaves the old text in place. Errors are lost to the console. The user needs to be able to pick a range, cells that end up empty must be cleared, and failures must be reported.

During initialization I set SrcSelectRangePanel.Enabled to false unconditionally. The rejection path on confirm only makes the panel visible, so it is still disabled. If _DlgCtx.SourceRange is empty there is nothing to fall back on, and the user cannot enter a range. I enable the panel on init when the context source is null or empty. I also enable it explicitly where the source is rejected, next to setting Visible and _NeedFillSrcRange. I considered always enabling the panel. I decided against it because when the context provides a range, the current design expects that value to be used until it is rejected.

In the cell loop, the IsNullOrEmpty guard skips the write whenever ExtractRemoveText returns empty. That is the expected result when a removal consumes the whole text, so those cells are never cleared. I normalize null to string.Empty and always write. Null probably means "nothing left" and not an error, but that is worth checking in ExtractRemoveText. The outer catch only calls Console.WriteLine, which a WinForms user never sees. It should log through _AppLogger and show the message. I still need to confirm that _AppLogger is declared and initialized on this form.

Tests should check three things. With no context source, the panel is enabled. A rejected source re-enables it. A cell whose text is fully removed ends up empty.